When the game lists saved rooms, it reads the rooms list file and accepts whatever types that file holds. A save file with types from outside the game is already refused. Listing rooms should refuse such a rooms list in the same way, so both saved files follow one rule.

ListRooms probably deserializes rooms_list.bin with no limit on which types it may build. GameStateManager already has SaveFileBinder, which lets through only game types and generic collections when it reads the main save. The rooms list should follow the same rule. I would rather reuse that binder than write a second filter that could drift from it. SaveFileBinder is a private nested class, so I make it internal to open it to the room code. The loading path for the rooms list still needs a look to see where the binder fits. The edge case to watch is a generic collection whose element type is foreign. The outer List is allowed, but its argument must still be checked.

The test should pin down that exact case. It writes a List of System.Version into the saves folder as rooms_list.bin with Utils.Serialize, then asserts that ListRooms throws SerializationException rather than returning anything. For this the test file needs using directives for System.Collections.Generic and System.Runtime.Serialization.